The "Open in a tab" photo view has two gaps that the tests do not cover. Picking another size from the size list should keep Save unavailable until that size has actually loaded. Otherwise a user could save the wrong image, or nothing at all. Also, when the tab is opened for a photo whose details were never fetched, "Open the photo page" in the picture's context menu should still open the photo's web address. Both behaviours need tests so they stay fixed.

The tab view, BrowerPhotoFrm, has a size combo box (comboBox1), a save button (button1) and a picture box (pictureBox1) with a context menu. Choosing a size starts a load. The combo box is disabled while the load runs and enabled again when it ends. The risk is that Save stays enabled during that window. The other risk is that the photo-page menu item depends on fields filled in only by a details request. I still need to check the view's code for both points, so the tests should state the behaviour rather than assume how it works.

For the first test, I open the tab from the first sunset result through the "Open in a tab" menu. I pump until the sizes are enabled, then select index 3. At that moment Save must be disabled. After pumping until the sizes are enabled again, Save must be enabled and the picture must be 400 wide. That width ties the enabled state to the chosen size having arrived, not just to the list being usable.

For the second test, I build an FFPhoto from a Photo that carries only the id, secret, title, small URL and a WebUrl, then raise photo_BrowerPictureEvent directly. Opening an address goes through the shell, so I can't watch a browser. Instead, WebUrl points at an executable script in the temp folder that touches a marker file, and I pump until that file exists. The script needs a shebang and chmod +x, so this test probably relies on a Unix-like shell. I find the menu item by its text, "Open the photo page", and perform a click.